The export has several problems. The finite-element options set on the form's settings page and saved with the project are not applied when exporting; the options in use probably stay at their defaults. On a member made of several curves, the member's start and end releases are put on the start of every curve and the end of every curve, which adds hinges in the middle of the member. A second wall panel or floor of a type already exported does not get its thickness. The section-profile settings also need to be read from the settings folder when the command starts.

The command's initialization creates the KmModel, sets up m_BrepFinder and closes old files in m_SrtFinder, but it does not read RevitProfiles.ini from the kSett folder there. I read it into m_IniFileSec at that point, through ReadProfilesIni, next to the other finders' setup. That way the profile sections are ready before any member is exported. I still need to check that nothing later reads the file a second time, or expects m_IniFileSec to be empty.

The FE options have a similar gap. The form saves them in an ExtensibleStorage entity on ProjectInformation, under the schema from ExportToLiraForm.GetOrCreateDefParsEStorageSchema. The export path does not load them into m_FeaOps. So at the top of the export's try block, before the tab decides the target, I get the entity and call ExportToLiraForm.ReadSapfirOptions on m_FeaOps. I only do this when Ent.IsValid(). A project that never saved options keeps whatever m_FeaOps already holds, instead of getting zeroed fields. Reading the stored entity, and not the form's property grid, keeps the export tied to what the form actually saved as the project default, and every target sees the same options.

The releases bug is in the member loop. The code goes through each curve Crv of Crvs and splits it into Sz points. It adds the X1…RotZ1 flags to iXtra when i == 1, and the X2… flags when i == Sz-1. Those tests only look at the segment's place within its own curve. So every curve's first segment gets the member's start releases, and every curve's last segment gets the end releases. For a member with one curve this is correct. For several curves it puts releases at the inner joints. I add Crv == Crvs[0] to the start test and Crv == Crvs[Crvs.Count-1] to the end test. I compare by reference, which works because Crv comes from that same list. A single-curve member meets both tests as before. If the last curve had only one segment, that segment would be both i == 1 and i == Sz-1, and it rightly gets both sets of releases only on a one-curve member.

The thickness bug is in how the panel and floor sections are cached. Only the branch that looks the section up with FindPlateSectionAP or FindPlateSection, and stores it in m_PanelSecs or m_FloorSecs, sets Thk from PlSec.Thickness. When the section comes from the cache, Thk keeps its starting value. I move the null check and the assignment outside that branch, so a section from either source sets Thk. I make the same change for walls and floors.

Tests should check that the options saved by the form's OK button can be read back from ProjectInformation and match what the export uses, for example fEpsCoinc and iRcNorms. They should check that a member with two curves gets start releases only on its very first element and end releases only on its very last. And they should check that two panels or floors of the same type come out with the same, non-default thickness.